When the gaze moves straight from one microscope eyepiece to another, the specimen shown before stays displayed: its germs keep their visible material, and its microscope, magnified model and wall stay where the display put them. Looking at a non-eyepiece object drops the wall to 1.0, while looking at nothing returns it to 1.5, the height the scene starts with. Only the current specimen should be shown, and the rest state should be the same every time.

In the eyedetection branch, the code picks `i` from the eyepiece name. Any other name falls through to index 3. It then probably presents that specimen. Nothing puts the previously shown specimen back, so switching eyepieces leaves two specimens up. The only resets are in the branch for hitting some other collider and the branch for hitting nothing. These disagree: the first sets the wall to 1.0 and the second to 1.5. The existing comment notes this, and the scene places walls at 1.5. I am making both use 1.5 and dropping the comment.

For the switch, `i` still holds the last shown index when a new eyedetection hit arrives. So I restore that specimen first, before `i` is reassigned. This means the germs get `materialTrans`, the microscope goes to y 0.8, the magnified object to -1.1 and the wall to 1.5. These are the same values the other-collider branch now uses, which avoids tracking a separate "previous" index. The eyes material and the label text are left alone. Looking at the same eyepiece again just resets it and shows it again, and resetting the initial `i` before anything is shown only writes rest values.

Tests should cover two cases. First, after looking at eyepiece 1 and then eyepiece 0, specimen 1 reads germs trans, microscope 0.8, magnified -1.1, wall 1.5, with eyes and label unchanged. Second, after eyepiece 2, looking at the lamp and looking at nothing both give wall 1.5.